The example-program test only checks that a scanner config file is opened and reported correctly. It should also confirm that starting the application puts back a shipped application data file that is missing. That way startup restoration of deleted data is covered by a test.

Right now the test writes a scanner config, adds its self hash, and runs DorriLia.Example.exe under mono. It asserts exit code 0, the FileClickedEvent line with SCANNER_CONFIG and Success, and the absence of ForceExitEvent. None of that tells us whether startup restores shipped application data. I want to pin that behaviour in the same end-to-end run rather than in a separate harness, since the example process goes through the real startup path.

Before launching, I delete one known shipped file, Specifications/DLP/DLP_CODEC_DEF_1_0.xml under Paths.ApplicationData, and afterwards assert that it exists again. I build the path with backslashes swapped for forward slashes because the test runs under mono, where Paths.ApplicationData may hold Windows separators. File.Delete does not throw if the file is already absent, so the setup holds on a clean machine too. The existence check goes after the exit-code check, so a crash is reported first and is not mistaken for a failed restore.